When a player places a tile and then uses the reveal hint, tapping a filled answer slot can give back the tile the reveal consumed instead of the one the player placed. The revealed tile should stay used and the player's own tile should return, so hints are not undone.

When a filled fieldAnswer slot is tapped, the loop over hurufButton frees the first tile whose Collider2D is disabled and whose text matches the slot's letter. The slot is linked to its tile only by letter text. A tile that a hint removed or revealed is also disabled, so with two tiles showing the same letter, the reveal's tile can be handed back while the player's tile stays off. indexHurufDelete already marks tiles that a hint removed or used, so I will skip any tile where indexHurufDelete[i] is 1. Tracking the exact slot-to-tile link would be cleaner, but it means reworking how slots and tiles relate, and the existing mark is enough here.

indexHurufDelete is saved by tile position. The tiles must therefore be laid out the same way on a later load, and that probably needs Random.seed set again before the tiles are placed. I'll update the comment above the loop too. The test should open a word whose last letter appears on two tiles. It taps the second of those tiles, types the rest of the word, triggers BtnReveal, then taps a slot. It then asserts that the first tile with that letter is still off and the second is not.